The page list and the sheet list each carry their own copy of the drag-and-drop rule. Ctrl copies the dragged item, and the copy may land after the last item. A plain move is clamped to the last index, and a drop in place records no undo step. Otherwise the move runs as one undo step. Keeping both copies in step is error-prone, so both lists should share one implementation with identical behaviour.

Right now the sheet list's drop callback reads vm.DocumentViewModel.Sheets and returns if it is null. It then checks the Ctrl key state. When not copying, it clamps newIndex to Count - 1 and returns early if oldIndex equals newIndex. Otherwise it wraps MoveSheet between UndoEdit and UndoUpdate. The page list repeats this logic with MovePage and has no null check. I'll move the shared rule into one static helper, DocumentListDrop.Drop. It takes the DocumentViewModel, the item count, the two indices, the DragEventArgs, and the move delegate. I'm not using a generic over the collection type, because apart from the sheet list's null check the only difference between the lists is the count and the move call.

The sheet list keeps its null guard before calling the helper, since the helper receives a plain count. For sheets I pass a lambda to MoveSheet. For pages I pass dvm.MovePage as a method group, which probably matches Action<int, int, bool>; I still need to confirm that. A test should pin down four cases. A move past the end clamps to the last index. A drop in place records no undo step. A copy may go after the last item. A real move records exactly one undo step.